The parameter class in the ViewModels.Parameters namespace has write-only properties: AccountNumber, DidEnrollInPaperless and CancelLinkAccount. Callers can set these values when navigating, but the receiving view model cannot read them back, so what is passed is lost. The values need to be readable.

Right now each of the three properties has only a setter that writes to its private backing field, either _accountNumber, _didEnrollInPaperless or _cancelLinkAccount. Nothing can read those fields from outside the class. A view model that gets this parameter in Prepare has no way to learn the account number, whether paperless enrollment happened, or whether linking was cancelled. I'll add a getter to each property that returns its existing backing field. I'm keeping the explicit fields, not switching to auto-properties, so the shape of the class barely changes. A similar write-only pattern on Car and AccountNumber in another model is being fixed the same way.

Defaults stay as they are: a null string and false for both bools when nothing is set. The places that consume this parameter probably need to start reading these values, and I should check them. A test should set each property and confirm its getter returns the same value.